The endpoint condition view model cannot yet be built directly around the host's native endpoint condition. When that condition changes on its own, for example by a flip or a selection, the view does not learn of it. The view model should hold the condition for its lifetime and refresh all shown values when it changes.

EndpointConditionModelBase already keeps m_PropertyDestroyers, a native model and an observer slot, and its reset path clears commands and property view models before the native model. Nothing gives it a way to take an IWireframeSplineEndpointCondition from the host and stay subscribed to it. The manual manager view model needs one of these for its start and end endpoint conditions. I am adding a protected unsafe constructor that takes the condition pointer. It wraps the condition in NativeEndpointConditionModel and registers an observer on condition->Model through Module1.NewObserver, with this object as owner and a static callback. The other view model bases are getting the same kind of constructor, so the endpoint condition should follow that pattern.

The callback reads the owner back through Module1.ReadObserverOwner and raises PropertyChanged with an empty name. A flip or selection can change any displayed value, and one notice for all properties is simpler than working out which ones moved. m_PropertyDestroyers has to be set up in this constructor too, because the disposal path relies on it. A test should flip the native condition and check that the view model raises PropertyChanged with an empty name. It should also check that disposal still releases the observer before the native model.